The additional-duty tab of the employee editor lacks regression coverage for two behaviours users rely on. When someone starts editing a duty row, picks a different parent duty and types a new SK number, then cancels, the row should show exactly what it showed before. Saving a Pemberhentian should clear the main record's current duty only when its TMT is on or after the TMT of the duty now held. An earlier dismissal should leave the current duty alone. Both behaviours need tests so they stay correct.

Today the save path for a dismissal reloads the duty history with LoadTGSTAM and then decides whether to blank pns_tgstam and pns_tmttgstam on dbpns. It compares days elapsed: it clears when more days have passed since the entered TMT than since bf. That is true when the dismissal TMT is earlier than bf, which is the wrong way round. A dismissal dated before the current duty wipes it, and a later one leaves a stale duty on the main record. tPeg can also be stale at that point, because nothing reloads it before bf is read. The editor side now reloads the main record with LoadPer before the check, compares the dates directly with >=, and only then calls LoadTGSTAM, since that reload moves the picker to the newest row. What I need now is a test that holds that logic in place.

The dismissal test sets up a duty row 02916 with TMT 2021-01-04 and points dbpns at it. I also reset tKey so the form re-reads the main record after my direct database writes. Then I save two Pemberhentian rows in sequence. The first is dated 2020-06-01, and after it pns_tgstam must still be 02916. The second is dated 2023-06-01, and after it pns_tgstam must be empty and pns_tmttgstam null. Putting the earlier date first matters: if the earlier save cleared the duty, the later assertion could pass by accident, so the first assertion is what catches the inverted comparison. The test also asserts that three history rows exist at the end, which confirms that both saves inserted rows and neither replaced one. Equality is the boundary that now clears, but I won't add a case for it. The two dates already separate the old and new behaviour.

The cancel test covers a separate risk. The parent combo cbTgsTam1 drives which child duties and locations appear. While editing, picking a different parent such as 03 probably repopulates dependent controls. Cancel then has to put back the bound row's values, not whatever the change handler left behind. I add a parent 03 and a child 03916 under it with location 401, open an existing 02916 row (parent 02, location "Dinas Uji", SK-TGS-7), start an edit, switch the parent to 03, type SK-KETIK, and press cancel. The assertions pin the SK text back to SK-TGS-7, the parent back to 02, the location back to "Dinas Uji", the edit button enabled again, and tTgsTam3 read-only again. If cancel doesn't restore these today, the cancel handler and the parent combo's change handler still need a look. The test should drive that work rather than assume it is done.

Both tests rely on BuatTugas to seed the duty reference tables and on Jawab(DialogResult.Yes) to answer confirmation boxes. I delete and reinsert 03916 first, so a leftover row from an earlier run can't break the insert. The INSERT for 03 uses ON CONFLICT DO NOTHING, so it tolerates an existing parent row. Each test uses its own NIP so the history counts don't collide.

Alongside this, the neighbouring editor tests cover the leadership-training code and the handling of blank cells in dates. They are separate fixes. This file only adds the two duty-tab tests.